The service procedure metadata for the Post script endpoint builds its parameters with ParameterDirection.InParam and OutParam. These names do not match the direction values used elsewhere, so the metadata is inconsistent with the other endpoint definitions. The ScriptId, InStringList and Status parameters should declare their directions the same way the rest of the project does.

Today this metadata getter builds a ProcedureMetadata for the Post-style script call. It passes three ParameterMetadata entries. ScriptId and InStringList are marked ParameterDirection.InParam, and Status is marked ParameterDirection.OutParam. The sibling definitions are being aligned on ParameterDirection.Input and ParameterDirection.Output: one has used In/Out, another InParam/OutParam. The cause is probably that the ParameterDirection enum these types resolve to exposes Input and Output, so InParam/OutParam is the odd one out. I keep the fix to a rename of the enum members. Names, types, the empty description, the false flag, and the order of ScriptId, InStringList and Status all stay as they are, so the endpoint contract does not change.

The same rename is needed in the other generated metadata files, and I still need to look through the rest of the project for any InParam, OutParam, In or Out uses. A test should build this metadata and check two things. ScriptId and InStringList must report Input, and Status must report Output.